In the manual battle decision dialog, confirming "cancel" while the close predicate keeps the dialog open still queues the cancel action. That action then fires on a later close. Declining to close should leave nothing queued, so a later close runs only what the user actually chose. Reusing the dialog should also not inherit request state from an earlier use.

Today the confirm delegate in the cancel path appends `_onNo` to `_closeFunc` before it checks `_onCloseCallback`. When the predicate returns true, the dialog stays open, but the cancel is already chained. Whatever later calls Close probably runs `_closeFunc` and so fires `_onNo` unexpectedly. Repeated blocked attempts could chain it several times. The fix is to check the predicate first and return early before touching `_closeFunc`. Clearing `_closeFunc` when the predicate blocks would also work, but it would drop actions legitimately queued by other paths, so reordering is cleaner.

Separately, the reset routine already nulls `_closeFunc` for reuse. `anyReq` should be reset to false there too, so a reused dialog does not keep request state from before. A test should cover two cases. With a predicate returning true, confirming cancel and then closing another way must not call `_onNo`. With a predicate returning false, `_onNo` must run once on close.